The configuration tree built from the database leaves out several things the editors need. The system node shows the _snmpAC and _mib2 profiles, but not the NTP servers that the new-project wizard writes to the _ntp profile. It also has no GUI settings node at all, because the _gui profile holds nothing until its editor first saves. On a device, the Ethernet ports, firewall filters and power sources get no node when the device has none stored, even though their editors fill them from profiles. The wanted outcome is that all of these appear, so users can open and edit them from the start.

Right now GetNodeList builds the system node with one endpoint placeholder per device. It then walks a fixed pair of emt profile paths, _snmpAC's config and _mib2's snmp_settings, and calls AddChildren on whatever element each path selects. Any profile not on that list is invisible. The wizard writes NTP servers into the _ntp profile under config/os_ip, so they never show up. The GUI settings live in _gui/config/gui, but a fresh project usually has no such element, so there is nothing to select.

For NTP, the cleanest fix is to add the _ntp path to the existing profile list. I'll point it at config/os_ip so that AddChildren sees the ntp element and builds the NtpItem with its server at the profile's ntp/server path, which is the path a test expects. The missing-element case is already handled there, because the loop skips null.

GUI is different, because I want the node even when the profile is empty. Selecting gui and, if it is missing, falling back to an empty gui element gives AddChildren something to build from. But AddChildren walks children, so I'll wrap that element in a synthetic config element and pass the _gui config path as the base. The resulting node then has the XPath ending in /gui, and its editor's REPLACE_CONFIG targets the right place. After a save, the real element is found and the same node shape comes back with the stored values. For an empty gui element to survive at all, "gui" has to go into KeptEmpty. I'll also widen that constant's comment, since it now covers lists that editors fill from profiles and not only settings stored as all-off.

On endpoints, GetEndpoint calls Fill on the config and then AddChildren. For eth_switch, firewall and power_sources, nothing exists when the device stores none, so no node is made. I'll copy the config element so the database tree isn't changed. Then I'll add the missing elements to the copy: os_ip first, so that its children have a parent, then eth_switch and firewall under it, then power_sources at the top. Because Where is evaluated lazily, os_ip gets added before the nested checks run, and the ordering of the array matters. These three also join KeptEmpty so the empty elements turn into nodes. I'm deliberately running this after Fill and not before: Fill sets the DeviceProperties from the real config, and the placeholders shouldn't leak into it. I should check that Fill doesn't rely on the same element identity that AddChildren later uses. The copy does break object identity with Root, which is probably fine since AddChildren works by XPath.

One side effect is that an endpoint's Os Ip node now carries more children than just its interfaces. Existing tests that expect a single child under "Os Ip" will need to filter to IfaceItem instead. Devices that previously showed only their own lines may now show more children, so expectations like TKIS-2's listed children need a look against the real data.

Tests should pin down several things. The system node must hold exactly one NtpItem, whose single server sits at the _ntp profile's os_ip/ntp/server path. There must be exactly one GuiItem before any save. After editing its DateFormat and Timeout and issuing REPLACE_CONFIG, reloading must give a GuiItem at _gui/config/gui with those values and the "System" root header. The Os Ip lookup should select IfaceItem by type.